Several fields and locals in the game's main controller scripts have one- or two-letter names such as g, gg, x, y and b, and some sibling scripts use a and d the same way. From the name alone you can't tell which flag guards a re-entrant analysis pass, which holds a price, and which is a throwaway "true" constant that only gets compared against. Anyone reading the reset and analysis logic has to trace every use by hand. The wanted outcome is code where these names say what they hold and boolean checks read naturally, with gameplay behaving exactly as it does now.

In this controller, Update calls Analisis whenever Reset is true and g is false, and it calls AnalisisPlayers whenever AnalisisPlay is true and gg is false. Analisis sets g to true at the start and back to false near the end. AnalisisPlayers does the same with gg. So g means "the reset analysis is running" and gg means "the player analysis is running", and the names say neither of these. Analisis also declares a local x, sets it to true, and compares Reseteo against it. HUIR does the same with y against HUIRs, and RECLUTAR does it with b against Recluta. Those locals are always true, so each comparison is just the boolean itself, written in a roundabout way.

I'll rename g to Analizando and gg to AnalizandoPlayers. They stay plain private fields with the same default (false) and the same set/clear points, so the guard logic in Update doesn't change. I'll delete the x, y and b locals and test Reseteo, HUIRs and Recluta directly. I considered keeping the locals and only giving them better names, but a local that is always true carries no information, so removing it is clearer. Comparing to true is equivalent for a bool, so the branches behave the same. That includes the empty if(Recluta) block in RECLUTAR, which runs right after Recluta is set to true. That block is still empty, and I'm leaving it alone rather than folding a behaviour question into a rename.

The same naming problem shows up nearby, so I'll fix it in the same pass. In BajaRocak, d becomes Esperando. In GeneEsp, g becomes Generando. In Barraca and DesactivaCompra, a becomes Precio. The doc comments that mention the old names need updating too, or they'll point at identifiers that no longer exist. All of these are private or implicitly private fields, so nothing outside their class can reference them. Still, I should search the project for any reflection or SendMessage-style string lookups before I'm sure. Unity serializes public fields by name, but none of these are public, so scene and prefab data shouldn't be affected.

Behaviour should come out identical, so the checks are regressions rather than new tests. A reset request should still produce exactly one rebuild and raise AnalizaPlayers. Toggling retreat on and then off should still set HUIRstop. A recruit should still consume one Bar and be refused when Bar is at or below zero. The storage price should still be AlmacenGeneral / 3, and the number shown and the amount charged should match.